The nightly cleanup of expired permission grants in the caching authorization module runs at the wrong time. It fires just after midnight, five minutes past, instead of at 5 AM as intended. Worse, if one cleanup run throws, no further run is ever scheduled and expired grants pile up until restart. It should run daily at 5 AM and keep running after a failed attempt.

`maintenenceTimerCallback` logs, calls `removeExpiredPermissionsFromDB`, computes the next due time and re-arms `maintenanceTimer` with a one-shot `Change` (period -1). Nothing catches an exception from the removal, so a single failure skips the `Change` call and the timer stays stopped, as the doc comment itself admits. I'll wrap only the removal in a try/catch that logs the exception and falls through to rescheduling. Catching inside the callback also keeps an exception from escaping onto the timer thread. I'll log it with `Log.WriteInfo` like the opening log line of this method. Whether a more severe log level exists still needs a look. The doc comment has to describe the new behaviour.

`calculateDueTimeOfMaintenance` mixes up units. It compares time since midnight with `TimeSpan.FromMinutes(5)` and builds `new TimeSpan(maintenanceAdd, 0, 5, 0)`, which is days/hours/minutes/seconds, so the target is 00:05. Switching to `FromHours` and putting 5 in the hours slot makes it 05:00 today, or tomorrow once past 05:00. `DateTime.Now` is read more than once, so a call landing right at 05:00 could probably give a zero or tiny negative span. That is worth checking, since `Change` rejects negatives other than -1. A test should pin the due time before and after 05:00, and that a throwing removal still re-arms the timer.